Source comments across the codebase are full of internal planning references: story numbers such as STORY-0068 or STORY-0083, acceptance-criteria tags like AC-1.4, and phrases such as "Mandate de STORY-0030" or "Decision 8 STORY-0073". These mean nothing to someone reading the code without the planning tracker open, and they go stale as stories close. The comments should describe what the code does in plain language, with the tracker references gone. The remaining wording should stay intact so that no explanatory content is lost. Behaviour must not change.

In the main window code-behind, each event handler carries a leading comment tied to a story number. Examples are OnGlobalKeyDown (STORY-0068 + STORY-0073 + STORY-0076), OnPreliquidacionClicked (STORY-0083), OnVincularClicked, OnAddEmpresaClicked, OnBandejaClicked and OnArchivoClicked. The text after the tag is useful. It says which modal opens, which HttpClient pair is used, and that the SessionStore is Windows DPAPI. The tag in front of it adds nothing a reader can act on.

My plan is to drop the prefix and capitalise the first word, so "STORY-0061: abre EmpresaAddView…" becomes "Abre EmpresaAddView…". I could rewrite the comments or delete them altogether. I'm not doing either, because the remaining sentences document real behaviour, like the GARBEBEX_SERVER_URL fallback and the SSE keep-alive client, and the goal is only to lose the tracker noise.

Some cases need more than a plain prefix cut. On OnArchivoClicked, the trailing "(Decision 8 STORY-0073)" sits on its own line, so I fold "DPAPI." into the previous line and that line goes away. On OnBandejaClicked, "(Decision 8)" has no story number attached, and I leave it as it is. I also leave the English comment inside OnPreliquidacionClicked alone, since it has no story reference.

The same cleanup runs across other files. That includes the domain interfaces (IPreliquidacionDataReader, IIgvCalculator, IPreliquidacionService, IDataSource, ISireTokenService), ObservacionCodigos, the Auth endpoints and the vault types. There, "Mandate de STORY-xxxx" phrases and "(AC-x.y)" suffixes come out as well. Where a sentence leaned on the story for meaning, such as "Desacopla STORY-0025 de STORY-0026/0030", I reword it in plain terms ("la fusión de datos", "las preliquidaciones/Renta") so the sentence still reads correctly. I should grep the project afterwards for any remaining STORY- or AC- tokens.

Since only comments change, there is no behaviour to test. What I can check is that the build still compiles, which matters most for the XML doc blocks, where a `<see cref>` must still resolve. A repository-wide search for "STORY-" in source files should come back empty.